The function wizard misbehaves in three related ways. If a parameter has no helper that produces an input control, every later input is read from the wrong position, so values land on the wrong parameters. Setting a dropdown to a value that isn't in its list is wrongly treated as a match, because the empty first item always "matches". And the first numeric parameter skips the handling the others get: an empty value isn't replaced with "0" and a non-numeric value isn't caught. All parameters should be handled consistently, so the generated expression reflects what the user entered.

While building the controls, `_numberOfInput` goes up only inside the branch where `AddFromHlp` returns a control for the last helper of a parameter. When it returns null, the counter stays put, so every later parameter's index drifts one behind its slot in `_userInput`. The fix I want is for each parameter to advance the counter exactly once whether or not a control exists. I'll leave the existing increment inside the non-null branch where it is and add a matching increment for the null case right after it, rather than moving code around inside that branch. Then I'll update the comment above `AddFromHlp` so it no longer describes the shift.

In the dropdown setter, the check after the search loop is `setString.ToUpper().Contains(dropDown.SelectedValue.ToUpper())`. When nothing matched, SelectedValue is the empty first item, and `Contains("")` is always true, so it returns early and the miss is never detected. The loop already tells me whether it found something: `i` stays below `items.Count` only if it broke out on a match. Testing `i < items.Count` is exact and doesn't depend on what SelectedValue happens to hold. What runs after the early return when there is a miss still needs a look to be sure it is the right fallback.

In the expression builder for numeric types (int, integer, byte variants, float, single, real), the first element is always wrapped as `new IntLiteral(inputs.First())`, while later ones get a "0" substitute when empty and `CrossCheckInputWithType` decides between IntLiteral and StringLiteral. I'll apply the same rule when `mySequence` is null: empty gives `IntLiteral("0")`, a failed type check gives `StringLiteral`, otherwise the literal. Tests should cover a parameter with no helper followed by one that has one, checking that the second value is read from its own slot. They should also cover setting a dropdown to a value that isn't listed, and a first numeric parameter that is empty or non-numeric.